The view model property exposing the database object is being renamed from DatabaseObjectModel to DatabaseObject. The grid instruments code that builds work menu items, Lua extensions and Lua button script names still reads through the old name. It should use the new name so it keeps building, without any change in behaviour.

Today InitWorkMenuItemsAndLuaExtensions walks this.ViewModel.DatabaseObjectModel.Json.ListDesigns.VisibleIconJsons to match icons against work menu items. The method that collects Lua button script names does two things through the same path. It takes the non-empty Text of each visible icon. It also reads ListDesigns.LuaButtonScriptNames. It then unions the two lists so that a script named in both is requested only once. Once the view model exposes the object as DatabaseObject, every one of those accesses has to change. The rest of each chain, Json.ListDesigns and the members below it, stays exactly as it is.

I am changing only the property name and leaving the logic alone. That covers the trimmed-name matching, the empty-name filter and the Union de-duplication. I am not adding a forwarding alias under the old name, because that would leave two ways to reach the same object. Other files that still use DatabaseObjectModel probably need the same rename, and I should search the project for them. A test should confirm that, with the property renamed, the Lua script name set still equals the union of the non-empty icon texts and LuaButtonScriptNames, with no duplicates.